The profiling data sources still expose list-everything methods, GetProfilingEnvironments and GetProfilingOptionsItems, that probably nothing calls. The callers look entries up by id or name. These methods should go from the store classes and their interfaces, which leaves a smaller surface to maintain and to mock.

The two profiling store classes each wrap a shared base that takes a file path, a section name ("Options" for the options store) and an item factory. They forward GetProfilingEnvironments and GetProfilingOptionsItems to the base's Items(), and the lookups by id or name to Find. The interfaces IProfilingEnvironmentDataSource and IProfilingOptionsDataSource declare the all-items methods with the note "in the store's order". If nothing uses them, they are dead weight that every implementation and test double has to carry.

I'm removing the interface members and the two forwarding methods together. Dropping only the forwarding methods would break the build. I'm keeping Items() on the base because the base may still use it internally, and that needs a look. The by-id and by-name lookups stay as they are. I should search the whole solution, including test fakes, for remaining callers or implementations of the removed members. A test only needs to check that lookups by id and by name still return the right item or null.